The SuiviTests suite copies the same setup and "modify intervention" steps that several other test classes also carry. Each class selects the Dupont actor and the Ville manager, picks a category and starts editing on its own. Each also has its own long inline routine to open the intervention finder, double-click the first result and act on the intervention form. The copies have already drifted in how they find the form and how they close things. I want this boilerplate shared once, so these tests read as their actual scenario and a change in the UI flow is fixed in one place.

Right now `Start` in SuiviTests does four things inline: it sets combo (0,0) to "Dupont - Marie" and combo (0,1) to "Ville", sets the category on the `Toolbar` combo and starts editing. InventaireTests, ToolbarIntTests and InterventionLinkTests carry the same four lines, ToolbarIntTests as its own private `Prepare`. Two SuiviTests methods also open "Recherche d'interventions" through `Answering`, using a `done` flag as the finish condition. They press btnFind, select the first item of lvwFound, call the protected `OnDoubleClick` by reflection, and then act on the intervention form that opens.

The two SuiviTests copies already differ from InterventionLinkTests. They find the intervention form by searching `Application.OpenForms` for a visible form titled "Intervention", with `Single` in one copy and `First` in the other. InterventionLinkTests instead takes `finder.OwnedForms.Single`. Teardown differs too: one copy calls `finder.Close()`, another `f.Close()`, and InterventionLinkTests hides both forms. A global OpenForms search can catch a stray leftover form, so the owned-forms lookup is the one to keep.

I'll put two helpers in the shared `Host` module. `Prepare(h, category)` does the four setup steps. `Modify(h, job)` runs the finder flow, hands the owned intervention form to `job`, and returns the messages shown. Afterwards it hides the intervention form only if it is still visible, then hides the finder. That check matters because a job like the one pressing btnOK may already have closed the form. The other job presses btnValider, and I should check what that does to the form's visibility. `Host` has no `Toolbar` constant, so the helpers use toolbar index 3 directly, matching the constant in InventaireTests. I believe SuiviTests uses the same value, but that needs a quick look. I could have kept a per-class helper, but sharing it in `Host` is what removes the drift. It also lets InterventionLinkTests wrap its `job(h, intervention)` in a lambda instead of keeping its own copy.

InventaireTests keeps its own private `Prepare`, because it also selects the UG. Inside that class an unqualified `Prepare` call would resolve to its own method and recurse, so it must call `Host.Prepare`. ToolbarIntTests can drop its private copy and use the module's. In SuiviTests, `Start` calls `Prepare`. The felling test passes a job that opens the suivi, presses btnRealiserTout and btnValiderSuivi, then presses btnOK. The planning test's job sets txtFREQUENCE to "360" and presses btnValider.

The existing assertions should keep passing unchanged and are what pin this down. The felling must end with STATUT 422 and no messages, the planning rows must fall on days 2, 9, 16, 23 and 30, and the InterventionLinkTests checks must still hold. One point to watch is btnFind: the SuiviTests copies call `Press`, while the shared helper calls `PerformClick`, as InterventionLinkTests already does. If `Press` does more than a click, the results could differ, so I'll compare the two before relying on it.